In the mission-restore code, the record looked up with ReferenceRecord("475a1c7f4bd0", model.Progress.Owner) is held in a variable named `progress`. The delta for its pinned-missions list is called `progressDelta2`. Both names read as if they belong to model.Progress and its `progressDelta`. In fact they concern a different record with its own length field. A reader can easily mix up which length field each delta adjusts. The wanted outcome is that the names say which record is meant, with no change in behaviour. The comment also needs to name the right record.

Today the restore path computes `progressDelta` from the range patches: soft money and the other progress ranges. It applies that delta to model.Progress.LengthOffset. It then looks up a separate referenced record by type "475a1c7f4bd0" and owner, and reads its "pinnedMissions" range. It drops pins whose UID belongs to a restored mission and rewrites the list as count+1 followed by the UIDs. If the byte size changes, it patches that record's own length by the difference. The trouble is naming. The referenced record is called `progress` and its delta `progressDelta2`. That suggests the delta folds into model.Progress, when it must go only to the other record's length. The existing comment already has to explain that `progressDelta` is summed before the pinned patch is added. Misleading names make that subtle ordering easier to break.

I will rename the record to `pins` and the delta to `pinnedDelta`, and reword the comment to say the list lives in the pins record. I am keeping the computation and order as they are. `progressDelta` is still summed before the pinned patch is appended, so it still covers only the range patches. The conditional length patch still fires only when the delta is non-zero. Other spots that read "475a1c7f4bd0" use names like `account`. A later section patches `pinnedRange` and `delta` with the same shape. Renaming here keeps the two pinned-list paths reading alike. I am not extracting a shared helper, because this is meant to be a pure rename.

Nothing else references these locals, so no other code depends on the names. A test should pin down the following: a restore that drops a pinned mission shrinks the pins record's length by exactly the list's byte change. model.Progress's length moves only by the range-patch delta. Restoring missions that are not pinned leaves the pins record's length untouched.